The remote mailbox poller's per-day log file (GetPopMail(yyMMdd).log) never gets the log entries it receives. The logging handler calls a helper that deletes or handles a path instead of appending text, so fetch activity goes unrecorded and the file cannot be used to diagnose retrieval problems. Entries should be appended to that day's file. While here, the doc comment about the 15-second tick should sit on the field it describes, and a stray doubled semicolon should go.

In m_Logger_WriteLog the poller builds a path under m_LogPath named GetPopMail plus today's date in yyMMdd form, then passes that path and e.LogEntry to R_log.Logger.DelPath. Judging by the name, DelPath is probably meant for removing or clearing a path, not for writing an entry. So the daily log either stays empty or gets cleared on each event, and the log entry is dropped either way. The fix is to call the helper in the same class that writes an entry, R_log.Logger.WriteLog, with the same two arguments. I still need to check that WriteLog takes (path, text), appends rather than overwrites, and creates the file if it is missing. I'll keep the path format as it is so the file still rolls over each day by date.

Two small cleanups go with it. The summary about the timer ticking every 15 s and fetching only after m_Seconds now sits above m_pVServer, so it documents the wrong member. I'll move it directly above m_Seconds. The line that backdates m_LastRetrieveTime by five minutes ends in a doubled semicolon, which compiles but is noise. I'll drop one. Neither edit changes behaviour.

A test should fire the logger's WriteLog event against a temporary m_LogPath, then check that the dated file exists and contains the entry. Firing it twice should leave both entries in the file, which confirms appending. Other places that call DelPath for logging may have the same mistake and still need a look.